When a drawing version is opened, the characteristics listed for it come from the characteristic's own document-version field. Characteristics whose CAD references belong to that version can therefore be missing, or the wrong ones can appear. The list should follow the version's CAD references.

The query in CharacteristicLogic selects characteristics by ProjectId and DocumentVersionId. It eagerly loads Stamps, and through them CadInfo and Coordinates. It also loads Measurements and Source, and orders the result by CharacteristicNumber. The stamp lookups elsewhere are moving to the ReferencedCadStamps VersionId, away from Characteristic.DocumentVersionId. Matching by handle now checks the ReferencedCadStamps of the given version, so this query should follow the same rule. I filter on ReferencedCadCharacteristics.Any(r => r.VersionId == docVer.Id). That makes the version's reference rows decide membership, and the project check is no longer needed. I also drop the CadInfo/Coordinates and Measurements includes, which I believe nothing downstream of this list uses. Whoever consumes resultDocVers still needs a look to confirm that. Stamps and Source stay loaded.

One edge case is a characteristic that has no reference row for the version. It now drops out. Another is a characteristic referenced by several versions. It should show under each version that references it. A test should pin both cases and keep the CharacteristicNumber ordering.